The hour entry list in the request screen has three robustness problems. When the week is reloaded quickly, for example by swiping weeks or pull-to-refresh while a load is still running, an older load can finish last and overwrite the list with stale data. Updating a day's duration header after a cell changes crashes when that day has no schedule. Tapping Add crashes if the ShowProjectHours or ShowNonProjectHours setting holds a non-numeric value. The list should show only the latest load, skip the header update when there is no schedule, and treat a bad setting as off.

GetData is an async void method that builds hourEntries and tempList, awaits server calls inside a try/catch that reports errors through Utilities.HandleException, and then fills WeekList, starting with the weekend group lookup. Nothing ties a given call to the request that started it. If two calls overlap, whichever resumes last writes the list, so an older week can replace a newer one. I want each call to take a version number from a counter on the view model, bumping it at the start, and to compare after the await block. If the counter has moved on, that call returns before touching the list. This is cheaper and less invasive than threading a CancellationToken through the repository calls, which I would have to check each supports, and it leaves the stale request to finish harmlessly. Everything runs on the UI context, so a plain int increment is fine. The check belongs after the catch, so a failed stale load still reports its exception but does not fill the list.

In the cell update path the code finds the day group that is not a capacity group and whose StartDate matches the cell's date. It checks only that the group is not null, then reads group.ScheduleItem.TotalRealized and TotalSchedule. The nearby comment already says this relies on the group having a schedule item, and a day without one throws a NullReferenceException. I will change the guard to group?.ScheduleItem != null and reword the comment. When there is no schedule the header is left as it is. I could compute a header without the schedule total, but I do not know what format is wanted, so skipping the update is the conservative choice.

In the Add handler, showProjectHours and showNonProjectHours use int.Parse on the setting value's ToString(), which throws on anything non-numeric. The comment documents that assumption. Switching to int.TryParse, with the out value compared against 1, keeps a null value counting as off, treats junk as off, and leaves numeric values behaving as before.

Tests should pin down several cases. Two overlapping GetData calls where the first completes last should leave WeekList holding the second call's data. A cell update on a day group with a null ScheduleItem should not throw and should leave DurationHeader unchanged. The header should still be computed as before when a schedule exists. Setting values of "1", "0", null and a non-numeric string should give on, off, off and off.